A device that answers the first send of a command with an error and then accepts the resend currently leaves the transceiver reporting failure, even though the second reply is OK. A plug-in assembly that carries no description attribute also cannot be loaded. Both should work: a resend should be judged only by the reply it gets, and a plug-in without a description should load with an empty description. The serial-port tests should cover these cases. They should also cover the remaining untested paths: writing a character range that starts after a double-byte character, closing the port from a plain thread, and showing the version dialog with no links.

The transceiver clears its received buffer only between commands in the list, not when it sends. When a command is resent after an error, the buffer still holds the first reply, for example "ER,41\r", and the new "OK,1\r" is appended after it. Command.Receive then reads the combined data. The operation's own comment says the data includes bytes from before any resend. So the resend is probably judged by the stale error reply and counted as a failure. The fix is to clear the buffer inside the send action that each Operation runs, under a lock on received_data. The existing clear between commands should take the same lock, so the receive handler and the sender never touch the list at the same time.

An end-to-end test needs a real device that refuses once and then accepts. I plan to use socat to make a pty pair. One end is linked at /dev/ttyUSB79 so SafetySerialPort can open it by name. The other end goes under a temp path, and a background thread plays the device on it. That thread reads up to each carriage return, then answers with "ER,41\r" the first time and "OK,1\r" the second. It uses separate read and write FileStreams, because reading and writing through one stream would send back what it read. A Transceiver built with a retry count of 1 transmits "@RTYPE". The test then asserts TransmitResult.OK and checks that the reply data is "1", which proves the second reply was parsed on its own. The port is closed and socat is killed before the asserts, so a failure does not leave the process running. The test waits until the device file exists before starting, because socat creates it asynchronously.

The existing port test gets two more paths while the port is open. The first writes "あ@RTYPE\r" as a char array from index 1 for 7 characters, so only the ASCII command goes out. The test waits for "OK,1\r" to come back through DataReceived. The second closes the port from a plain thread with no message loop, joins that thread, and waits until IsOpen is false. I don't yet know whether either path was broken; that needs a look at the port class. At the least, they pin the behaviour down.

Plug-in loading reads AssemblyDescriptionAttribute and dereferences its Description without checking for null. An assembly that lacks the attribute therefore throws during loading. Passing an empty string when the attribute is missing keeps the constructor contract unchanged. It also matches what a caller would expect to see for a missing description.

For that test, I pull the plug-in class source into a string. The first assembly is compiled with the description attribute prefixed to that source, so the existing assertion on "a plug-in" still holds. The same source is compiled without the attribute into a separate directory by changing OutputAssembly. That way new_Plugins finds exactly one plug-in there, and the test asserts its Description is "".

The version dialog test adds a call with a null links argument and checks that the message still appears. Whether that overload already handled null still needs checking. The related fixes in other parts of the change get their own assertions elsewhere. Sampling now fails when the transmit fails and leaves the average unchanged. A backspace on an empty rich text box no longer tries to select before the start.